The state-machine controller that queues events and switches screens is hard to read. Its locals carry generic names such as pWEvent, type and gameObject. These say nothing about their role, and the last one shadows the MonoBehaviour's own gameObject property. The typed getter also ends with an awkward cast of null. This is part of a wider readability pass over the codebase. Behaviour must stay exactly the same: event dispatch, state transitions, the previous-state handoff to the new state, and lazy creation of missing state objects must all work as they do now.

The controller has a few jobs. SendEvent builds a PWEvent and appends it to messsageList under a lock. The update loop takes the first queued event and forwards it through SendMessage to every active child, then removes it. The state-change routine has more steps:
- It logs the new state to analytics and rejects a null target.
- If a state is current, it records the current state's type, calls Exit, deactivates it and clears it.
- It finds or creates the new state's object, then calls SetExtra with the extras and the recorded type, followed by Initialize and Init.

The typed getter returns the current state cast to T, or `(T)((object)null)` otherwise.

None of this is broken. The problem is naming. A local called `type` holding the outgoing state's type is easy to misread as the incoming state. A local named `gameObject` inside a MonoBehaviour hides the inherited property, so a later edit could touch the wrong object without any warning. `pWEvent` is just the type name with its case changed. I'll rename them to `evt`, `previousState` and `stateObject`, because those say what each value is. `previousState` also matches what SetExtra's third argument is used for. The spelling of messsageList is odd, but other code probably refers to it, so I'll leave that field alone and keep the scope to locals.

For the getter, I'll change the fallback to plain `return null`. That only compiles if T is constrained to reference types. The existing `as T` already requires a class constraint, so the simpler form is valid and means the same thing. I considered `default(T)`, but with the constraint in place `null` says it more directly.

All edits are local renames plus one equivalent return expression. Nothing outside this class sees the locals, so no callers need to change. Related cleanups elsewhere, such as dropping redundant casts on Instantiate and GetComponent and renaming locals in the level-processing and player classes, follow the same spirit. They are independent edits in other files.

For checking, the useful checks are behavioural:
- A queued event still reaches active children.
- After a transition, the new state's SetExtra receives the previous state's type, and null when there was no prior state.
- Switching to a state with no existing object still creates a GameObject named after the state, parented under the controller.
- The typed getter returns null on a type mismatch.